The knit in/out row metadata class no longer builds against the current metadata and XML helper layer. The members it relies on for storing values, cloning, reading the version attribute, parsing info arrays and reading or writing custom metadata have been renamed or dropped. The class needs to build again and save and load exactly as it does today. Saved files must keep the same shape: empty arrays are not written, and a row with no details adds no node. Old files must still load the same way, with the same errors and warnings.

This class keeps two arrays of KnitInAndOutInfo under Keys.t2 and Keys.t3, plus optional custom metadata. It goes through a generic store via Has, Get and Set, where Set takes an extra trailing 0. It clones by calling CloneTo. On save it writes custom metadata through SaveCustomMetaData, passing Keys.t4.ToString().DJY(), and it returns the node only if HasAnyContent() is true. On load it reads the version with GetAttributeValueAsInt. It matches attribute names to Keys through Name.AsString(), checks values with IsStringNullOrEmpty, and parses arrays with an extension TryParse that takes a ref argument. Every one of these calls uses the older API, and those members no longer exist in the shape the class expects, so the file fails to build.

The fix is to move each call to the current API one for one and change nothing else. The store calls become HasMetaData, GetMetaData and SetMetaData. SetMetaData takes the key, the value and the true flag, with no trailing 0, and I need to confirm that nothing depended on that fourth argument. CloneTo becomes CopyMetaDataTo, and I'll update the comment above LanvemexClone to match. Custom metadata goes through SerializeCustomMetaData and DeSerializeCustomMetaData. The version is read with ReadVersion, and the array parsing becomes ArrayExtension.TryParse with an out parameter. I'll add a using for Lanvemex.Vision, which is probably where ReadVersion or ArrayExtension live; I should confirm which before relying on it.

I could instead put thin shims with the old names back into the class or an extension file. I'm not doing that, because it would keep two vocabularies alive and hide the migration. I'm also swapping some one-line helpers for plain framework calls. IsStringNullOrEmpty becomes string.IsNullOrEmpty, and AsString() on an XName becomes LocalName. HasAnyContent() becomes HasAttributes || HasElements. This follows the Load side, which already tests content with HasElements plus an attribute count.

A few spots need care because behaviour must not drift. For LocalName I must check that AsString returned the local part and not a namespace-qualified name. If it didn't, Enum.TryParse against Keys and the error and warning source strings would change. For the save check, the replacement only counts attributes and child elements. If HasAnyContent also counted text, a node with only a value would now be dropped; this class never writes text, so that should be fine. The custom metadata element was built from Keys.t4 run through DJY, whose purpose is unclear. I'll pass a new XElement named Keys.t4.ToString() and check that the serializer fills it rather than building its own. ReadVersion must treat a missing attribute the same way GetAttributeValueAsInt did, because the "no version counts as loaded" branch and the version error branch depend on it.

Everything else stays as it is. Getters still return null when a key is missing. Empty arrays are still skipped on save, so they read back as null. A failure in custom metadata still makes Load return false, while attribute parse failures only report through AddError. Attributes named by Keys other than v, t2 and t3 still go to AddWarning. No other file needs to change. Other row metadata classes probably use the same old calls, though, and they are worth checking for the same break.

Tests should save a row with both arrays filled, reload it, and compare the results. They should confirm that a row with empty or missing arrays and no custom data saves as null. They should check that an unparsable t2 or t3 value reports a FailedOperation error under the node's local name and still returns true. They should check that a missing version attribute loads as empty, and that custom metadata survives a save and load round trip. Cloning should be covered too, showing that LanvemexClone copies both arrays.